The fake tracker in PelsaRix always acts as current firmware (0.18.100 and later). Because of that, an app talking to it can never see a firmware update take effect. After an executed bootload, the tracker should come back advertising the firmware version it was updated to. It should also parse ReadLatest in the layout that matches the firmware version it reports. This matters so tests and the launcher can exercise the update path end to end, including trackers on older firmware.

Right now FakeRaptor builds each received command with commandFactory.GenerateCommandForId(aCommand). For ReadLatest, the factory always uses BuildTimeConstants.FirmwareV19MinVersion. So the fake reads ReadLatest in the V19 layout even when it is pretending to be an older tracker. The factory is gaining an optional trackerVersion argument. I'll pass raptor.LastFirmwareVersion so the reply layout follows the version this connection reports. When that argument is null, the factory falls back to the V19 layout as before.

Bootload is the other gap. ExecuteBootloadCommand only carries the image bytes, not the version number. That means the fake has no way to work out the new version from what it receives. I'll add a settable FirmwareVersionAfterBootload property that a test or the launcher fills in, with null meaning keep the current version. When an ExecuteBootloadCommand response has ShouldDisconnect set, I'll write that version's Major, Minor and Patch into defaultAdvertisement before the disconnect task runs. The re-advertisement then carries the new version. AdvertisementToBytes now chooses between the V18 and V19 layout based on those version bytes, so the new advertisement is also encoded the way the updated firmware would send it. Converting to bytes truncates the values, which is fine for realistic versions.

Tests should check three things. First, a bootload with the property set changes the advertised version afterwards. Second, with the property null, the version stays the same. Third, a tracker below FirmwareV19MinVersion is parsed with the older ReadLatest layout.